The frame-painting helpers in the billing form still carry "Tutorial" names: DrawTutorialFrameOnPanel, DrawTutorialFrameOnNestedPanel and the TutorialPaintCtx struct. They are now used to draw plain border frames around billing controls such as the discount, paid, customer and payment-mode fields. The names mislead readers into thinking this is tutorial-only code. Rename them so they describe what they do, with no change in behaviour.

Right now the paint handler builds a TutorialPaintCtx holding the panel, the paint args and a 1.5F pen in BillingScreenTheme.BorderSoft. It then calls DrawTutorialFrameOnNestedPanel for pnlDiscHost, pnlPaidHost, numRedeemPoints, chkCredit, cmbPaymentMode and cmbCustomer with padding 6 and 5, and for pnlRewardPoints with 6 and 6. The helpers live in the other partial file. DrawTutorialFrameOnPanel only frames direct children of the panel and clamps the frame to the client area. The nested variant walks up the parent chain to find the panel. Nothing in that logic is specific to tutorials; only the names are.

I'm doing a plain rename, not a redesign of the helper signatures. The struct becomes FramePaintContext, and the methods become DrawFrameOnPanel and DrawFrameOnNestedPanel, including both overloads of each (the ones without padding pass 6,4 and 6,5). The struct is private and the methods are private static, so the rename is probably limited to these two partial files. I should still search the project for any other caller. I also need to update the cref in the XML doc comment and the two code comments that mention the old names or "tutorial panel". Otherwise the doc reference breaks and the comments point nowhere. No test should need to change. The build compiling and the frames still drawing in the same places with the same padding is the check.